When a firmware file that is not RTF, such as a plain S19 text file, is picked through the "Examinar" button in the update window, it cannot be loaded the way an RTF file is. The records never reach the update buffer, so the ECU cannot be updated from such a file. Users should be able to choose a plain-text S19 file just like an RTF one. Its records should be read unchanged, the future version name should be shown, and the update should run to completion.

Today the browse handler (button1_Click) opens OFileGeneral. On OK it clears VActualizacion.RT_FileS19 and calls LoadFile(FileName) on both that static RichTextBox and RT_FileS19Aux. It then fills TBUbicacionArchivo and TBVersionFut. The overload without a stream type probably expects RTF, so a file holding raw S-records either fails or does not come through as the plain records the update logic needs.

The fix is to decide the stream type before loading. I read the file's text and check whether it starts with the RTF header "{\rtf". If it does I use RichTextBoxStreamType.RichText, and if not PlainText. I pass that same type to both LoadFile calls so the main buffer and the auxiliary box agree. Another option is to catch the load failure and retry as plain text, but that relies on the exception path. Sniffing the header is simpler and keeps RTF files working exactly as before. One edge case is an RTF file with leading whitespace, which would be treated as plain text. I accept that for now. The whole file is read once more just to sniff the header, which is fine for S19 sizes.

The test follows the existing RTF update flow in the enlace tests. It takes the current RT_FileS19 text and writes it to a non-RTF file, "R_2.00_texto.bin". It then drives the real OpenFileDialog by filling in the file name and clicking open from a timer, and calls button1_Click. The test pins down six things. RT_FileS19's text must equal the written records exactly, TBVersionFut must show the safe file name, and BActualizar must become enabled. After BActualizar_Click, Module1.rs must return to 0, with "Actualización finalizada" and "100.0%" showing.